Several places in the server code keep single-use temporary variables that add noise without aiding clarity. One example is the OutputParameters handling in the BIT table row loading. We want these inlined so the code reads more directly, with behaviour left exactly as it is.

When a row's OutputParameters column is not DBNull, the code deserializes it into a local temp_output_parameters list of strings using the shared settings. It then maps each name to a NameValue and assigns the result to bit_table_row.Output_parameters. The local is read only once, so I can chain the Select straight onto JsonConvert.DeserializeObject and drop the variable. Evaluation order and exceptions stay identical. If the stored JSON is the literal null, DeserializeObject can return null, and Select would throw there just as it does today. The inlining neither fixes nor changes that. The explanatory comment about names without values stays above the assignment.

The same cleanup belongs in the sibling files. That covers the awaited Task in the test runner, the eeprom_param_value and procedures_type locals, the published ProductionProcedureTestEvent, the unused Try_open and Write results in the scan routine, and the empty InternalBitCommand string. A test should load a row with stored output parameter names and check that they come back as NameValue entries with no value, in the same order.